The shared function library does not build cleanly: IsDupCode declares a local variable with the same name as the function. There is also no way to go from a code-table description back to its code. Callers that hold a description, such as imported or user-entered text, need the matching code, and they need it on a connection they already have open. Finally, this file still reads its registry settings from the old vendor key, while the other readers now use the CydeVo key.

IsDupCode declares a local Boolean named IsDupCode inside the function IsDupCode. VB does not allow a local to share the name of the function that contains it. The fix is to assign to the function's implicit return variable instead. The rest of the body probably already relies on IsDupCode meaning the result, so initialising it to False keeps that meaning.

For the reverse lookup, FindCodeField and FindDescr take a connection string and open their own connection. The newer helpers, FindSetupField and SendCREmailCon, take a caller's open SqlConnection by reference, and the new function should follow that pattern. It queries codetables for the code whose table and description match. Both values are passed as parameters, not concatenated into the SQL text. The column side uses rtrim(upper(...)) and the values go through TU, so case and trailing spaces do not matter. Leading spaces stored in descr are not trimmed on the column side, so such a row would not match. If either input is blank, the function returns "" without querying. If no row matches, it also returns "". If several rows share a description, it takes the first row returned. The value is read through FN, which gives "" for nulls. The reader is closed and the connection is left open, as the other con-based helpers do.

The registry path in the key-reading block changes to SOFTWARE\CydeVo\Cyber Recruiter, matching the other readers, so all of them read from one location. Any other places that still use an old vendor path need a look.

Tests should pin down four things: a mixed-case description with trailing spaces returns its code, an unknown description returns "", blank arguments return "" without a query, and the connection is still open afterwards.